The store treats a second warmup call as a no-op, so a changed product catalog is never picked up again. It also quietly returns false or no price for product ids missing from the catalog, which hides catalog mistakes. Warmup should rebuild every time, and unknown ids should fail loudly.

Right now Warmup returns early once Initialized is set. After a successful start, any later call does nothing, even if mCatalog.references has changed. Purchase and the price lookup both fetch the product with mController.products.WithID. When that comes back null, they return false or null, so a typo or a missing catalog entry looks the same as "not available" or "no price yet". I want Warmup to always build a fresh ConfigurationBuilder from the catalog. I also want both lookups to use the product directly, so an id outside the catalog throws where it happens instead of being hidden. The early !Initialized returns in Purchase and the price lookup stay as they are. The class comment is also coming out.

The cost is that every caller must pass only ids that exist in mCatalog. Passing an unknown id now raises a NullReferenceException. Callers probably need a look for that, and so do any paths that call Warmup more than once. Tests should pin down three things: a second Warmup re-initializes from the current catalog, an unavailable product still makes Purchase return false, and an unknown id throws.